Our label control has accumulated too many overlapping visual styles (Normal, Green, DashStyleFildRight, TitleH2 and others) that differ only slightly, so forms look inconsistent and the style list is hard to pick from. We are reducing it to a small set: General for ordinary labels, Title for headings and textBox for text-box-like labels. The accounting voucher (Sanad) form still sets its labels to the Normal style, which is going away. It has to keep building, open in the designer, and show its labels with the standard General look, the same as every other form.

The voucher form's InitializeComponent configures a long run of UCLabel instances. These include laOnvanThrong, LabOnvanThrong, ucLabel1 to ucLabel3, the labOnvanTafsil2–4 captions, the labOnvanColLevel and labNameConcatLevel pairs, labNameCala, fennotro8Label7, and the signature-area labels (laUser, laController, laSupport, laTrenchant and their lab* counterparts). Every one of them ends with ZStyle set to UCLabel.LabelStyle.Normal. The other properties around that line are uniform: AsharNumber 0, a LightSteelBlue BlinkerBackColor, ReplcateDot "/", TimeBlinker 400. Several labels also get resources.ApplyResources. Nothing on this form uses a style other than Normal, so I only need to decide where Normal maps.

The need comes from consolidating LabelStyle. The other forms I am moving at the same time set the mapping. Green, DashStyleFildRight and Normal become General. DashStyleCaption and TitleH2 become Title. TextboxMultiline becomes textBox. The group panel's Enterprize style becomes FennotroTheme. Normal was the plain default look, so General is its direct successor. None of these labels is a heading, so Title would be wrong here.

I am rewriting the assignments to General instead of taking either of two shortcuts. One shortcut is to keep Normal as an obsolete alias of General. That leaves the sprawl in the enum and in the designer's drop-down, which is the exact problem the consolidation is meant to fix. The other is to delete the ZStyle lines and let the property fall back to its default. That only works if the default is General and the designer does not re-serialize it, and I would have to check UCLabel to be sure. An explicit General assignment is unambiguous, matches how the other forms are handled, and is what the designer will write anyway the next time someone saves the form.

Some edge cases need a look. Several labels call resources.ApplyResources, so the form's resx might carry a serialized ZStyle value. If it still names Normal, it would fail at load time even though the code compiles, so I need to search the resource file as well. The code-behind might also switch a label's ZStyle at runtime, for example the signature labels or the level captions when levels are hidden, and any such references have to move to the new names too. labOnvanColLevel1 also sets ApplyUserFont, and it should keep working once the style is General, but I want to see it rendered. labTopic sets its own BackColor and is not part of this style switch.

Beyond this form, every designer and code file that still references a retired LabelStyle or GroupPanelStyle member has to be updated in the same pass. Otherwise the solution will probably stop compiling as soon as the enum is trimmed. A project-wide search for each old member name, covering .cs and .resx files, is the reliable way to find them all.

For verification, the first check is simply that the solution builds with the reduced enum. After that, I open the voucher form in the designer and confirm it loads without serialization errors, then run it and compare the labels against another form already on General so the look is consistent. A final search for "LabelStyle.Normal" and the other retired names should return nothing. If there is any UI test harness for forms, it should assert that the voucher form's labels report ZStyle General after construction.